Minimizing a source's annotations deletes category titles. A category-level annotation, such as one naming the element list "Shop elements", is dropped along with the redundant entries, so the title the user typed is lost. Minimizing is supposed to remove only annotations that add nothing. That means descriptions that are empty or that merely repeat the item's own text. Titles must survive minimizing. Minimizing should also happen after importing annotations, which is when those repeats appear, and no longer every time the project is saved.

In each of the four per-category branches of the minimizing code, an annotation that does not match a specific item falls into an else branch. That branch removes the annotation whenever its type is anything other than Description, or whenever its Xml is empty according to IsXmlEqual against null. A Title annotation, which typically carries an empty item name and only Text, meets the first half of that test. It is therefore always removed. That is the bug: the rule was written as if Description were the only annotation type worth keeping.

I am narrowing the removal rule in all four places in the same way. An annotation is removed when it is neither a Description nor a Title, or when it is a Description with empty Xml. Titles are kept whatever their Xml, because their content lives in Text, so an Xml emptiness test would wrongly discard them. I am keeping the other types on the removal path as before. I am not restructuring the four copies into one helper; the change stays local and matches the existing shape.

Minimizing currently runs inside SaveProject. I am moving it to run after importing annotations, since that is where annotations repeating the items' own text arrive. The call sits after the try/catch, so it runs even when the import fails partway. A test should add a Description that repeats an element's own description, plus a Title with an empty name, then minimize. It should assert that only the title remains.